When `SingleOrNew` is called with an explicit connection string and no record matches, it returns an entity that is bound to the default database, not the one that was searched. A later save then writes to the wrong place. The fallback entity should belong to the database the caller named.

Right now the connection-string overload of `RunResult.SingleOrNew` builds a repo from `connectionString` and `providerName` and passes it to the repo-based `SingleOrNew`. When nothing matches, that method returns `new RunResult()` from the parameterless constructor. The comment there already says this uses the default database whatever repo was searched. So a caller who aims at a non-default database gets back a new entity that points somewhere else.

I'd rather not change the repo-based method, because it has no connection string to rebind to. The fix goes in the overload. If the result `IsNew()` and `connectionString` is not null or empty, I replace it with `new RunResult(connectionString, providerName)`. An empty string keeps the old default behaviour. A found record is returned unchanged. Expression values still aren't copied into the new entity. I'll note the rebinding in the existing comment. The same edit is needed in every entity's `SingleOrNew` overload, such as `Channel`, `ResultList` and `Methodic`. A test should check that a no-match call with a non-default connection string returns an entity bound to that database, and that an empty string still gives the default one.